`LineSegment.IsPointOnLineSegment` gives wrong answers for vertical and horizontal segments. Its collinearity test divides by the segment's x and y extents, so an axis-aligned segment produces infinity or NaN. Points on such segments must be detected correctly, endpoints included, because segments lying along the axes are common and the check should hold for any orientation.

Right now `IsPointOnLineSegment` checks collinearity by comparing two ratios with `Mathf.Approximately`. One is the fraction of the way along x, (point.x − p0.x)/(p1.x − p0.x). The other is the same fraction along y. When p1.x equals p0.x, or p1.y equals p0.y, a denominator is zero. The result is then infinity or NaN, and the comparison fails or is meaningless. I'll cross-multiply instead: compare (point.x − p0.x)·(p1.y − p0.y) with (point.y − p0.y)·(p1.x − p0.x). That expresses the same collinearity condition with no division. It is simpler than adding separate vertical and horizontal special cases to the ratio test.

The existing range check after the collinearity test works on x. It accepts a point that matches either end x and then, probably, tests strict betweenness in x. For a vertical segment every collinear point has the same x, so that check would accept the whole infinite line. I'll handle near-equal p0.x and p1.x first, bounding by y with the endpoints included. A horizontal segment is already fine with the x check. Tests should cover vertical and horizontal segments, endpoints, points beyond either end on the same line, and off-line points.